Several packet handlers in the world message code wrap calls to `msg.ReadBool()` in a redundant `(bool)` cast. This happens in the activity info, activity content, activity change and survey data handlers. It adds noise and suggests the reader returns something other than a bool. Remove these casts so the bool reads are plain and consistent, with no change in behaviour.

In these handlers every boolean field is read as `(bool)msg.ReadBool()`. That covers `m_bEnable` on the activity struct, `active` and `bshow` in the content loop, `bshow` in `ActiveChange`, and `bover` and `havegold` in `SurveyData`. Other fields go through `msg.Pop` with a type character and need a cast, which probably returns an object. `ReadBool` is used differently, and since these lines assign its result straight to bools, it presumably returns a bool already. I should confirm that return type on `MsgPacket` before dropping the casts. If it does return bool, the casts are identity conversions. They don't change the read order or the values. They just make it look as if `ReadBool` behaves like `Pop`.

I'll only remove the `(bool)` wrappers. The `Pop` casts stay as they are, because those are real unboxing conversions. Read order matters most here: `ActiveChange` reads `bshow` before the id, and later fields depend on these flags. Nothing else moves, so parsing stays identical. A test that feeds a packet with known true and false flags through each handler should give the same parsed state before and after. That includes the `bshow` false path that skips the trailing fields.